When an alarm log entry fails partway through being written to the Excel export, for example because its subtype code is malformed or one of its operations has no text, the export carries on. However, the next entry is written over the same row. The result mixes cells from two entries and can lose an entry from the sheet entirely. Each log entry should keep its own row even when it fails partway, and the entries after it should start on a clean row. Their values and styling must stay separate, so the exported log stays readable and trustworthy.

The export loop in the generator wraps each log row in its own try block. The comment there says a row that throws keeps whatever cells were already written, the export goes on, and the row still counts in iterations. The catch is empty, though. Because of that, nothing moves currRow past the row where the body throws. After a failure, the next entry starts writing on the row the failed entry had half filled. Its cells overwrite some of the earlier ones and leave others in place. Any formatting the failed row had already applied also stays on that row.

The simplest fix that matches the documented intent is to advance currRow inside the catch. That moves past the partially written row, and iterations still increments after the try as before. I considered two alternatives that the code itself suggests. One is clearing the half-written row and reusing it. The other is validating each entry before writing any cells. Both change what the comment promises, which is that the written cells are kept, and validation would duplicate every check the body performs. Incrementing in the catch is one line and keeps the existing behaviour. There is a second catch of the same shape further down the file, in another export loop. It has the same fault, so it gets the same increment, and I will extend the comment above the first try to mention that the catch moves to a fresh row.

One edge case matters here. Where the throw happens decides which row is "current". If an operation line fails after the body has already moved onto a new row for it, the increment in the catch skips past that operation row. That leaves a blank or partial row, which is acceptable because the failure stays visible in its own place. The count in AlarmLogRowsCount is unaffected, because iterations already counted failed rows.

The tests need a way to put extra, deliberately broken entries into the database. I will let FillDatabase take a params array of ALARMLOG, pass it through to FillTables, and add it to the context before SaveChanges. Existing callers pass nothing and see the same data. Export currently asserts exactly two rows. It gets an optional expected count that defaults to 2, so the existing tests keep their assertion.

The new test adds two entries on the second day of the range. The first is Cellar, which has an operation with no operation text. The second is Roof hatch, whose subtype code is a bare "999" and which also has a sensor number and an ack date. With operations included, the export should report four rows. Column C from row 6 to row 10 should read Roof hatch, Window, Cellar, an empty row, then Front door. That sequence pins that every entry lands on its own row and that the failed operation line leaves a gap rather than being overwritten.

I also want the test to catch leftovers. Certain cells on the Window row, which follows Roof hatch, must come out empty. The first cell of the Front door row must not carry the Wingdings font, which would mean styling had leaked in from the row before it. Those checks fail with the current empty catch, so the test proves the fix rather than just the layout.